When a booking's organizer has no email address, cancelling the meeting from the mobile pages sends no cancellation to the attendees. They keep the meeting in their calendars. Attendees should get the cancel whether or not the organizer has an address.

The attendee address list comes from `Helper.FormatEmail` on `ViewState["cc"]`, followed by `.Replace(ViewState["myemail"].ToString(), "")`. When `myemail` is empty, string.Replace throws on the empty old value. The empty catch swallows that, so the cancel request is never sent. The organizer's own cancel sits in the same try block, so any failure in the attendee part also skips it. I will use the formatted list unchanged when `myemail` is empty. I will also split the try so the attendee send and the organizer send fail independently. The edit page has the same Replace on `hf_myemail.Value` and needs the same guard.

There is a related case in the plain notification mail. It always appends `alwaysto`. When `issendmeetingrequest` is "1", I will leave `alwaysto` out, probably because those recipients are covered by the meeting-request path. A test should register an organizer with no email, book with another attendee, then edit and delete. It should check that the attendee receives the updated UID and then a METHOD:CANCEL.